Each test class registers its own services with ServiceLocator, and ServiceLocator accepts only one registration per type. Which class runs first therefore decides which fake data store and settings every other class gets, so results depend on test order. The tests should share one consistent setup.

Right now the static constructor of SettingsStoreTests tries to register RecordingDataStore as IDataStore and swallows the ArgumentException if another class registered first. GalleryTests, SnippetUsageTrackerTests, SidebarCommandsTests, EntityStoreTests and the sync tests do much the same with RecordingDataStore, TestDataStore, SyncTestDataStore or NoDataStore. So the cast to RecordingDataStore in FlushWritesEveryQueuedSettingBeforeItReturns only works if this class or GalleryTests happened to win. Per-class catch blocks can't fix that, because ServiceLocator has no way to replace a registration. So I'm writing one shared TestServices.Register, guarded by a lock and a flag. It registers the whole App-style set, with TestDataStore as the one data store, plus settings, the entity store and the sync queue, and initializes them. Parallel test runs are turned off so this shared state isn't raced.

Every class has to call it. Here that means the static constructor, and the flush test casts to TestDataStore instead. TestDataStore probably needs to record Statements the way RecordingDataStore did, so that still needs a check. The sync tests also depended on a SyncQueueTable setup and on a store without rows, so they need a look too. A test should confirm that the flush test sees its statements no matter which class runs first.